The date-picker handlers in the views copy each named text box into a throwaway local alias before using it. This adds noise to small methods. The handlers should refer to their text boxes directly, and their behaviour should stay exactly as it is. The same kind of tidy-up is wanted in the fleet-related listing code.

In dpDataInicial_OnSelectedDateChanged and dpDataFinal_OnSelectedDateChanged, the current code assigns tbDataInicial or tbDataFinal to a local tb and then uses tb. The handler returns early if SelectedDate is null. Otherwise it writes the date formatted as "dd/MM/yyyy" into the text box, pushes the value through the Text binding with UpdateSource, and clears the picker's text. The alias adds nothing, because the field already names the control. I'll inline the field in both handlers. The dpDataDaTransacao handler in another view gets the same treatment. In the Frotas code, a Detalhe local that is only passed to Detalhes.AddItem gets inlined as well.

I'm not pulling the repeated body into a shared helper. That would be a bigger change, and the goal here is only to cut noise. Nothing changes in behaviour. The null check still runs before any text-box access, and the cast of sender is untouched. A test, if anyone writes one, should check that picking a date fills the right text box in "dd/MM/yyyy" form, updates the bound source, and leaves the picker text empty. It should also check that a null selection changes nothing.